Tests that drive other windows, such as the arbitrary-command dialog and the sweep, connect in their own hand-rolled ways instead of through Form_LCR the way a user reaches them. They should go through the real LCR flow, so that hiding and reshowing Form_LCR, and measuring afterwards, are covered too.

Today RunLcr in LcrTest is private. It builds a Form_Main inline, ticks Rbtn_LAN, and fills in the address and port fields before it watches for Form_LCR. Other tests cannot borrow it. The Form_Comm test opens Communication_LAN directly, and the sweep test has its own Connect helper that replays Form_Main's port-open steps by hand. Neither path exercises Form_LCR hiding itself while Form_Comm is up, or measuring at the frequency just set.

I'll make RunLcr Friend so FormsTest can drive Form_Comm from inside Form_LCR's menu. I'll replace the inline Form_Main setup with a shared ConnectTest.LanMain helper that takes the port, which keeps one definition of how the LAN connection is filled in. That helper probably has to set the same fields, including Instrument.Address, and still needs checking. RunLcr's own behaviour, waiting for Tbx_LCR_TRIG to be filled and reporting whether Form_Main is visible again, stays unchanged. The Comm test should pin down that Form_LCR is hidden while Form_Comm is open and shown again afterwards, and that a trigger then gives a reading.